The fire/taxi mission flow is hard to follow. Its progress is tracked with bare integers: 0 for the prompt, 1 for accepted, 3 for driving to the marker, up to 9 for the passenger exiting. Anyone reading the Update logic or the arrow targeting has to decode what each number means, which makes changes to the flow risky. The one-letter text-highlighting helper is similarly cryptic. Please make the job states and the helper readable by name. Mission behaviour, timings and messages must stay exactly as they are now.

Right now `JobState` is compared against and assigned raw integers throughout the mission loop. `StartJob` sets 1, and Update moves it from 1 to 3. Within `maxresetDistance` (40) it moves from 3 to 4. When close and stopped it goes from 4 to 5, and 0.2 s before the 2.8 s fade ends it goes from 5 to 6. Within 40 m of the drop-off it goes from 6 to 7, then from 7 to 8 when parked, from 8 to 9 after `fadeOutSec`, and finally to payout. The code can also fall back from 4 to 3 and from 7 to 6. The prompt path sets 0. `TargetCalculations` switches the arrow target with `JobState >= 6`. The comments try to explain what each number means, and that is a sign the numbers alone do not.

I want every one of those literals to be a named state: `STATE_PROMPT_0`, `STATE_ACCEPTED_1`, `STATE_GOTOMARKER_3`, `STATE_PARK_ON_PICKUP`, `STATE_WAIT_PED_ENTER_5`, `STATE_DELIVER_PED_6`, `STATE_PARK_ON_DROPOFF_7`, `STATE_FADE_BACK_IN_8` and `STATE_PED_EXITING_9`. Keeping the numeric suffix in the names lets anyone cross-check the comments that still say "state 6" without rewording them. The pickup-parking one has no suffix, which is a bit inconsistent. I'll check whether it is already declared that way in the class or whether I'm defining it, and keep the name consistent with its declaration.

I'm deliberately not turning this into a C# enum. `JobState` is an int and is probably read or compared elsewhere in this class, maybe even serialized or shown in the inspector. The `>= STATE_DELIVER_PED_6` check also depends on the ordering. Integer constants keep the exact values and the ordering semantics with no casts and no change of field type. An enum would be cleaner later, but it widens the change. So the constants must be `const int` (or equivalent) with values 0, 1, 3, 4, 5, 6, 7, 8 and 9, matching the literals exactly. The missing 2 should stay missing rather than being renumbered. If the constants aren't declared in this class yet, I'll add them near the `JobState` field.

The helper `h` becomes `highlight`. It only wraps a string in the `[FFAA11]…[-]` colour tags, and the prompt label builds "Take … from … to …?" with three calls, which I update. The method is public, so before renaming I need to search the project for other callers. I expect none beyond the prompt text, but that has to be confirmed, not assumed. There is also a hardcoded `[FFAA11]` in the "Follow the arrow" brief. I'll leave that alone for now to keep this purely a rename.

The edge cases are about ordering, not logic. The arrow comment says `JobState` must already be 6 before `TargetCalculations` runs again in the 5→6 branch. Swapping the literal for a constant of the same value keeps that. The fallback transitions (4→3, 7→6) must point at the same constants as the forward ones, so that state comparisons elsewhere still match. The idle check that relies on `JobState = 0` before hiding the UI has to compare against the same constant too. I should grep for any remaining bare `JobState ==` or `JobState =` with a literal, including in parts of the file I haven't touched here.

A test, or at least a play-through check, should confirm that the flow is unchanged. The prompt text should render identically with the highlight tags. Accepting a job should land in the go-to-marker state with the same brief. Getting within 40 m and leaving again should toggle between the two states as before, on both pickup and drop-off. The arrow should switch to the drop-off group exactly when delivery starts. The 2.8 s, 1.2 s and 2.6 s timings should still drive the same transitions.